The desktop autocomplete dropdown no longer matches the suggestion component it builds. That component now comes from the QuabeRix AutoComplete module, and its SetSuggestion API uses different callback and parameter names. The view needs to compile and work against it. Clicking a suggestion must still be the only action that does anything.

The desktop view loops over the suggestions and reuses or creates entries in `_suggestionComponents`. For each one it calls `SetSuggestion` with named arguments `onEnter`, `onExit`, `onClick` and `suggestion`. The enter and exit handlers are empty lambdas, so only `onClickSuggestionAction` does anything. The suggestion component type now probably lives in the `QuabeRix.Modules.AutoComplete` namespace. Its `SetSuggestion` takes `onPointerDownAction`, `onPointerUpAction`, `onPointerClicked` and `text` instead. Because the call uses named arguments, the old names no longer bind.

I'll add the using directive and rename the arguments. Press and release stay no-ops and the click still goes to the same action, so behaviour is kept. The comment needs updating, since the no-ops are now press and release rather than hover. A similar controller under DiveDetails also needs the new using, and any other callers of `SetSuggestion` still need a look. A test should check that clicking a suggestion still invokes the click action with the right text, and that pressing or releasing on it does nothing.